The tutorial step that asks the player to roll does not respond to an actual roll. When the tutorial is at step 6, pressing the right or left arrow makes the hero roll, but the step does not advance. Today the only way past that point is to keep tapping the screen, so the lesson never checks that the player has learned to roll. Rolling in either direction at step 6 should move the tutorial on to step 7. Both directions need tests, as the other tutorial prompts have.

In heroDetect, the "rightarrow" and "leftarrow" handlers roll the hero only when prefs.weapon is 0 and prefs.disableroll is false. Neither handler reads or writes prefs.tutorialp. The tutorial test matches this: after the rock appears at step 4, it taps "tap" four times and expects step 8. That means the roll step is cleared by tapping like any text step, and the arrows play no part in it.

I'll put the progression inside the two arrow branches, where the roll has already passed its weapon and disableroll checks. An alternative is for tutorialevents to notice a roll on its own, but the handler is where the roll is known to be allowed, so counting it there is simpler. The check is tutorialp == 6, setting it to 7, in both branches. An exact match means arrows pressed at other steps leave the tutorial alone, and rolling twice cannot skip a step. If the roll is blocked by disableroll or a non-zero weapon, the tutorial stays at 6, which is correct because nothing happened.

The test scene needs more than it has now. "rightarrow" and "leftarrow" must exist as objects that can be tapped. hero.rright needs a playertumbleright component so a right roll can actually run in the test. The tutorial scene comment should then mention the hero's roll. The walkthrough then becomes: two taps, assert step 6, then wait 0.4 seconds before pressing the arrow. The wait is probably there so the step-6 state settles before input. After that, tap "rightarrow", tap "tap" once more, and still expect step 8 with arrow6(Clone) present.

To cover the left direction, I'll add a "leftarrow" case at step 6 to the existing theory, next to "roll" at 3 and "turretbuttont" at 8. It should be checked in the same way as the other inputs in that theory. The tests should pin down three things: step 6 does not pass on screen taps alone, it reaches 7 through either arrow, and the later steps still reach 8 as before.